The game should start in the Steam client's language, but only until the player picks a language in the menu. After that, the player's saved choice should win on every later launch, even if the Steam language differs. Today the Steam language is mapped to a code but never actually applied at startup.

Right now the Steam language only shows up as a lookup. SteamLanguageCode.Instance.GetSteamLanguageCode() turns SteamUtils.language into an ID: 13 for "german", and 10 for an unknown value like "klingon". The existing test checks only that mapping, not what the game does with it. I'm applying it in MenuManager.Start, before the main menu screen is shown. The ID is applied only when it isn't 0, which is what comes back when Steam isn't running. It is also skipped when the saved progress shows the player already changed the language in the menu. Doing this once at menu start, and not in the mapping code, keeps the player's choice from being overwritten.

The test should cover the real flow. With Steam set to German, loading the scene gives Progress.languageID equal to 13. After saving languageID 11 with languageWasChangedInMenuBefore set, a reload keeps 11. I still need to confirm that the menu's language picker sets and saves that flag.